While a masked editor is in edit mode, changing the owner's mask, data type or format leaves the edit state working against the old mask. Typing and value handling then follow stale rules. The edit state should follow the current mask automatically and keep the value being edited.

Right now the EditInfo property returns the stored editInfo whenever HasEditInfo is true. Nothing checks whether it still matches the element being edited. The element builds a new MaskInfo when its owner's mask, type or format changes, but editInfo keeps pointing at the old one. So every caller that goes through EditInfo works on a mask the element no longer uses.

I'll fix this inside the getter rather than hooking each place where mask, type or format can change. Those change paths live elsewhere and are easy to miss. On each access I compare editInfo.MaskInfo with MaskedEditElementBeingEdited.MaskInfo by reference and rebuild the EditInfo from the element when they differ. This assumes MaskedEditElementBeingEdited is non-null whenever HasEditInfo is true, which I still need to confirm. The element is expected to put the edited value back into the new mask, and I should check that it does so in the other files.

A test should enter edit mode, type a value, change the owner's mask, and confirm two things: EditInfo now uses the new MaskInfo, and the value was carried over.